The local OCR protocol tests check the success and failure events only as in-memory dictionaries. The host does not read dictionaries. It reads JSON lines off stdout, so the tests say nothing about key names, key order or how the values serialise. I want these tests to pin the exact wire text the host receives for both the captured and the rejected event. I also want the command-rejection theory trimmed so it only lists cases that still describe the intended contract.

Today the test builds a Dictionary<string, object?> for each event and compares it with what ActiveWindowLocalOcrProtocol.SuccessEvent and FailureEvent return. Dictionary equality ignores ordering and never touches the serializer. A renamed policy, a reordered key or an extra null field would therefore all pass, even though each changes what the host sees. The contract that matters is the serialised line, so I assert on JsonSerializer.Serialize output instead of on the object graph.

For the failure event I compare the whole string. It is short and fully determined: type, request_id "ocr-1", grant_id "g1", status "rejected" and failure_code "window_changed", in that order. The success event embeds the whole workspace observation. Spelling that out would duplicate the surface and security checks the test already makes a few lines earlier, and it would break on any harmless change inside the observation. So for success I use Assert.StartsWith on the prefix that runs through type, request_id, grant_id, status "captured" and the opening brace of workspace_observation. That pins the envelope order and names and leaves the observation body to the existing assertions.

In the theory of malformed command fields I drop the "extra" = 1 case. Whether an unknown top-level field should make the command parser refuse the command is probably not part of the contract this theory is meant to hold. I still need to check how the parser handles unknown fields so no other test asserts the opposite. The remaining cases, such as a zero process_id, a null grant_id, a blank title_label and the malformed fingerprint and timestamps, stay as they are.